The local that holds the XmlTextReader, used to load the embedded manifest into an XmlDocument, is named `xtw`. That name reads like an XmlTextWriter and misleads anyone maintaining the code. Give it a name that plainly says it is a reader, with no change in behavior.

The code opens a manifest stream and returns null if there is none. It wraps the stream in an XmlTextReader, loads that into a new XmlDocument, and stores the result in this.filterDoc. The finally block closes the reader, nulls it, and then closes the manifest stream. The variable is called `xtw`, which suggests a writer even though it is declared as XmlTextReader. That mismatch is the whole problem. It does not break anything, but it makes the cleanup code harder to trust at a glance.

I will rename it to `reader` everywhere it appears: the declaration, the construction, the null check, the doc.Load call and the finally block. I am not changing any logic. That includes the always-true null check after the constructor and the empty catch. Restructuring those into using blocks is a separate decision. Since this is a local, nothing outside the method depends on the name. No new tests are needed, though the existing ones should still pass unchanged.